The application settings screen does not build because its lock screen calls no longer match the LockViewArgs constructor. They pass names such as argPinMain, argFreezeApp, typeOfScreen and argOnSuccessToCloseActions, which other callers (login, registration, app start) do not use. Setting a PIN, changing a PIN and showing the lock screen from settings should build again against the current constructor and keep their behaviour: NewPin mode, and the given action where one exists.

In PinSetAction, PinChangeAction and ShowLockScreen, LockViewArgs is built from a long named argument list: argPinMain and argPinSecondary set to null, argAction, argPreventClose false, argFreezeApp true, typeOfScreen, and argOnSuccessToCloseActions null. Other callers now use a different shape. App start passes a target view model type, then null, and the login and registration flows pass typeof(WelcomeScreenViewModel), null, then screenType: ScreenType.NewPin. So the first two parameters are probably a next view model type and its args, not PIN values, and the screen type is named screenType. The names used here no longer line up with that shape. The fix is to match the other callers. The two leading parameters get null, because settings has no follow-up screen. ShowLockScreen passes argAction third, and the screen type goes in as screenType.

I keep the two leading nulls positional, and only screenType named, as the other callers do. I don't rebuild the old named list, because those names are what no longer match. The open question is the dropped values. The old calls passed argFreezeApp true and argPreventClose false explicitly, and argOnSuccessToCloseActions null. I need to check whether the constructor defaults give the same freeze and close behaviour. If they don't, I pass those options by their current names. A test should confirm that setting and changing a PIN still opens NewPin mode and returns a LockViewResult whose IsNewPin is read as before. It should also confirm that ShowLockScreen still runs the action it is given.